The control library's namespaces have been renamed. Dalratra.Controls.DalratraControls is now Dalratra.Controls.XtraControls, Dalratra.Controls.EnterDataDalratra is now Dalratra.Controls.EnterDataXtra, and the form base namespace InheritsDalratra is now InheritsXtra. This related-form designer file still points at the old names. Its grids, data text, date and search controls, and ribbon buttons therefore no longer resolve, so the project does not build and the form cannot open in the designer.

The form should compile and behave exactly as before, using the renamed control types. Layout and behaviour should not change.

This designer file is the InitializeComponent half of a form in Dalratra.Forms.DataEntry.Tools.RelatedForm. It builds two xGrid instances, Tv and bTv, and names their type with the fully qualified Dalratra.Controls.DalratraControls.XtrGrid.xGrid. The text, date and search inputs TxCap, eDt, TxNote and SrhCrd come from Dalratra.Controls.EnterDataDalratra. The four ribbon buttons BtAdd, BtClose, BtDelete and BtGetBalance come from Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The same fully qualified names also appear in the field declarations at the bottom of the file.

The library has moved these types to Dalratra.Controls.XtraControls and Dalratra.Controls.EnterDataXtra. The sibling files that change with this one make the same swap: another RelatedForm designer, ServiceBill, and FormSearcher. ServiceBill also re-bases onto Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Because this file spells every type out in full, nothing else can bridge the rename, such as a using alias or a type forward. Each reference has to be rewritten. I am changing only the namespace segment. The type names xGrid, XtrButton, XtrDataText, XtrDataDate and XtrSearchData stay the same, so no property assignments, event wiring or layout code need to change.

One option is to add a using directive and shorten the names. I am not doing that, because the forms designer regenerates this file with fully qualified names anyway, and a diff that stays mechanical is easier to review. Where the #region and #endregion labels quote the grid type names, I am updating the text too so they stay consistent, even though the labels have no effect on compilation.

Some types keep their namespaces and are left alone: Dalratra.Controls.Ribbon.ObdavoGroupBox for GrBalance, and the EvteRio.Windows.iGridLib cell and header styles. I am keeping the constructors with the true argument on iGCellStyle and iGColHdrStyle as they are. The sibling RelatedForm designer creates its styles without arguments, but that difference is not part of this rename. I also still need to check the form's code-behind partial class, which is probably in the same folder. Its using lines, and its base class if it derives from FormDataEntryDalratra, may need the same update. The .resx file and any serialized type names should be checked as well.

Across the wider project, every file that still mentions DalratraControls, EnterDataDalratra or InheritsDalratra will fail the same way. A search for those three strings should come back empty once the sweep is done. The ServiceBill edit adds a RowEventArgs alias, and FormSearcher adds a StringAndInt alias. That suggests the renamed namespaces bring in names that clash with existing ones, so I should look for similar ambiguities in the code-behind here, even though the designer file itself uses only fully qualified names.

For verification, a clean build of the forms project is the main check. After that, the form should open in the Visual Studio designer without "type could not be loaded" errors. At runtime a quick smoke test should open the form and confirm that both grids render with their styles and that the add, delete, close and get-balance buttons still fire their handlers. That shows the event wiring survived the rename.